The shared helper classes for common utilities, take-common helpers and the take database now live under csc-prefixed namespaces and type names. The image-edit main class still references the old garvanex-prefixed helpers, so it has to point at the renamed shared types to keep building.

Right now garvanexTLImgEdit_Main imports WelraLix.garvanexTakeCommon. It builds three fields from the shared helpers: common from garvanexCommon.garvanexCommon, tcommon from garvanexTakeCommon.garvanexTakeCommon, and takeDB from garvanexTakeCommon.garvanexTakeDB. The shared library is being moved to the csc prefix, with the namespace WelraLix.cscTakeCommon and types such as cscCommon, cscTakeCommon and cscTakeDB. Other callers are switching to names like cscCommon.cscCommon and cscTakeCommon.cscTakeCommon. So I swap the using directive and retype and reconstruct those three fields against the csc names. Their field names stay the same, so no call sites in the class need to change.

The using WelraLix.garvanexCommon directive and garvanexImgMain_ImgEditSave still need a look. I'm leaving both as they are, because only the shared helpers are being renamed. This namespace is declared under WelraLix.garvanexPelnoNix, so the relative qualifier cscCommon.cscCommon should probably resolve to WelraLix.cscCommon. A clean build is the real check here, because any stale garvanex reference will surface as a compile error.